The page tests say nothing about index tabs (layout "indextab"), where one set of controls sits under a row of tabs, one tab per entry of the value map, and each control addresses the index of the selected tab. Nothing checks that such a page builds the right number of tabs, that a control under them loads the value of the first index, or that picking another tab reloads that control for the new index. Please add coverage for this, so that breakage in indexed loading shows up in the tests rather than on a real device.

Today the test protocol manager's LoadValue looks the id up in its Store exactly as given. It sends the value or an "unknown" error. So there is no way to hold different values for the same id under different indexes. To test an index tab, LoadValue must become index-aware. I ask GetIdIndex(c) for the control's index and, when it is 0 or more, append "#" plus the index to the id before the lookup. The Store can then hold "test:user#1" to "test:user#3". I expect GetIdIndex to return a negative value for controls that have no index control above them. That would leave the existing flat lookups ("test:name", "test:readonly") as they are, but I still need to confirm it.

The test page needs an "indextab" element named "users" with the value map "1=User 1|2=User 2|3=User 3", and a textbox "user" with id "test:user" beneath it. The El helper appears to add elements directly to the group, so I build the child by hand. I give it an AbsoluteCID of the group's AbsoluteCID plus "/users/user", set its Parent to the index tab element, and add it to that element's ConfigXmlChildNodes. I also set the "control" and "id" attributes myself, since nothing else fills them for a hand-built element. Setup then seeds the three indexed values.

For the test, I activate the page, fetch the index tab by "/Identity/g/users", and check that it has three tab pages. I check that the user control under it reads "user1", because the first tab should be selected and its value map key is 1. Then I switch to the second tab. There is a subtlety here: a WinForms TabControl may not process a SelectedIndex change the same way until its handle exists. So I force the handle before setting SelectedIndex to 1.

After the switch, I want to pin down two things. First, IdIndex is 2, the value map key and not the tab position 1. That difference between 1-based keys and 0-based tabs is exactly the kind of slip worth catching. Second, the user control now reads "user2", which shows the reload on tab change actually happens.